The refund operation on sessions is out of step with the other session operations such as reopen. It takes the role permission as a string and puts the cancellation token last. It also refers to an approvals helper and a stock-tracking value by names the rest of the class does not use. Refund should take its arguments in the same shape as reopen and use the same shared dependencies, so the class stays consistent and callers are predictable.

RefundAsync currently takes (id, reason, rolePermit as a string, managerPin, crossDayApprovedByCaller, ct), with ct defaulting. ReopenAsync takes id, reason and managerPin, then a required ct, then optional bools that include rolePermit. The sibling partials are moving to common member names: db for the context, ov for override verification, and actor for stock returns. Refund still calls approvals.ApprovalNotAskedAsync for the cross-day check and passes stockTracking to StockService.ReturnForOrderItemsAsync. Those names probably no longer resolve once the rest of the class settles on ov and actor. I'll switch refund to those names rather than keep separate aliases, so there is one override service and one actor value per class.

Moving rolePermit to a trailing bool and making ct required breaks positional callers, so every call site of RefundAsync needs a look and an update. A string that happened to fill the old slot would now bind differently. The refund logic itself stays as it is. Tests should pin that a refund with rolePermit true succeeds without a PIN. They should also check that a cross-day refund on the last day still needs crossDayApprovedByCaller or a manager PIN that can elevate "session.refund". Finally, stock should be returned with the actor for each refunded order, and a repeat refund should stay idempotent.